Bumping the bundled Radiance or EnergyPlus release is error-prone today. The Radiance archive and folder names, the macOS EnergyPlus installer names, and the temporary installer name used during EnergyPlus installation all repeat the build id and version as literal text. Someone who updates the version or build-id constants alone ends up with downloads and extraction paths that still point at the old release. A comment even warns that the macOS names have to be edited by hand. Every such name should follow the version and build id automatically, so that a release bump is a one-place edit.

In ToolPaths, RadianceBuildId is "c1700d56". Yet each of the six Radiance archive and folder names (Windows, OSX, OSX_arm64) spells "c1700d56" out literally. The EnergyPlus installer-name property already builds the Windows name from EnergyPlusVersion and EnergyPlusBuildId. The macOS branch does not: it hardcodes "26.1.0" and "6f2e40d102", and a comment says those must be edited along with the constants. The installer code in the Radiance namespace also hardcodes "26.1.0" in its temp file name. The duplication is the whole problem. Nothing is wrong at the current values, but the next bump can easily leave a stale string behind.

The Radiance names are const fields. Since C# 10, constant interpolated strings whose holes are string constants are allowed, so I can keep them as const and interpolate RadianceBuildId. Making them static readonly or properties would also work, but const keeps their meaning for any attribute or switch usages. Whether any of those exist probably still needs a look. The macOS EnergyPlus names are already inside a property, so ordinary interpolation works there and the obsolete comment can go. The macOS12.1 / macOS13 and arm64 / x86_64 parts vary by platform rather than by release, so they stay literal. In the installer, the temp name should use ToolPaths.EnergyPlusVersion. I should also search the other files for any remaining literal "c1700d56", "26.1.0" or "6f2e40d102".

The resulting strings must be byte-identical to today's values. A test should assert each Radiance archive and folder name and each EnergyPlus installer name equal to the exact current literals. It should also check that each name contains the corresponding version or build-id constant, so a future bump cannot silently leave one behind.